Each diagram control writes its PNG snapshot into DatenPfad\temp by calling Image.Save itself, and every failure is silently swallowed. Saving should run through one shared routine for all controls, starting with this warm-water auxiliary-energy control. That way the save behaviour can be fixed or changed in one place.

Both Picture overloads in this class call PictureBox.Image.Save directly. The paths are DatenPfad\temp\Anlage_Warmwasser_Hilfsenergie_4701.Png and the same name with "_" and Zusatz appended. Each call sits in a Try whose Catch is empty. The same pattern repeats in the heating, ventilation, warm-water graphic and WB2009 page controls. Any change to how a snapshot gets written would otherwise need edits in every one of them. So I route all of them through one shared call that takes the image, the path and the format. I won't patch each class on its own, because that would let them drift apart.

The file names must not change. Zusatz still goes in through string concatenation with the current culture, so 1.5 may become "_1,5". The format stays PNG, and the surrounding Try/Catch stays in place.

Edge cases:
- If PictureBox.Image is Nothing, the old code threw on the member access. Now Nothing reaches the helper, which should probably handle it, or else its exception is still caught.
- A missing temp folder is the other case to check.

Tests should confirm:
- Both exact file names are written, and a repeated call overwrites the file.
- A missing image or missing folder does not escape the Catch.